If a dash charge is recharged while a dash is still running, the UI slot that recharge just refilled keeps draining and ends up shown as empty and hidden. The refilled slot should stay full, so the bar matches the real charge count.

Right now the dash coroutine grabs `currentSlider` for the spent slot and, every frame until `dashDuration` elapses, drains it linearly from `timer / dashDuration`. After the loop it forces the empty value and hides the fill, which also covers an early exit when `playerHealth.IsDead` breaks the loop. Nothing checks whether the slot has changed meaning while the dash runs. If a recharge lands mid-dash and bumps `currentCharges` above `sliderIndex`, that slot now stands for an available charge, yet the coroutine keeps draining it and then blanks it. The bar then shows one charge fewer than the player really has.

My fix is to gate both the per-frame drain and the final empty/hide step on `sliderIndex >= currentCharges`. Once the recharge has taken the slot back, the coroutine leaves it alone. The recharge side, probably elsewhere in this class, needs a look to confirm it increments `currentCharges` and refills that same slider index. A test should dash, force a recharge partway through, and check that the slot ends full and visible.